When the pin gadget is released, the nut it launches moves upward at 4 units per second, but the intended launch speed is 3. The gadget tests still expect 4. They should expect 3 upward on every release, so they check the intended behaviour rather than the old one.

The pin test drags the pin and releases the mouse with Input.SetMouse(false, Vector3.zero). After one frame it uses Near to compare nut.velocity with (0, 4), and it asserts that the pin still sits at y = 2. Host.Play(0.1f) then brings the pin to y = 3, and a second press-and-release cycle checks the nut's velocity against (0, 4) again. The launch value the gadget hands the nut is probably changing in the gameplay code to give 3 upward. If so, both checks that hard-code 4 go stale together.

I keep the shape of the test as it is. Only the expected velocity changes, to (0, 3), in both places, so that the first release and the repeat release are held to the same launch speed. The pin-position assertions and the frame counts stay unchanged, which keeps the timing of the check the same. Near's tolerance should still separate 3 from the old 4. I still need to confirm where the launch speed is set, so the test matches the real source value rather than a guess.